The web contract mapping profiles no longer build or validate. They still point at the old web repository model namespace, and the regenerated shared models carry new navigation properties that the profiles don't account for. Each profile needs to compile again and pass AutoMapper configuration validation against the shared models.

The AuditJobModelProfile still imports mellevan.web.shared.repository.Models. The entity types now live in mellevan.shared.repositories.models, so I switch the using directive there. The regenerated QxAudit entity has a QxJobForms collection alongside the existing QxJobForm reference. The map into it explicitly ignores navigation and audit columns such as QxJobForm, LastModifiedWebUserID and SysStartTime, so the new collection would probably show up as an unmapped destination member and fail AutoMapper's configuration check. I add an Ignore for QxJobForms beside QxJobForm. I'm keeping the existing pattern rather than relaxing validation globally, because the explicit Ignore lists are what catch real mapping gaps.

The same QxAudit ignore list appears in the AdHoc, AuditAsset and job-based audit profiles, so those need the same two edits. Other profiles change shape too. JobForm now ignores QxAudit instead of QxAudits. The job profile drops its JobTimeSheet ignore, and the media and lookup profiles ignore the new QxAudit grid and question collections. The repository interfaces and helpers only need the namespace swap. A test should call AssertConfigurationIsValid over all profiles so that any missed member fails loudly.